The open-item, line-item-edit and volume-discount editors reach the line's product by first casting their model to one specific customization class. This repeats the same long cast expression many times, and it ties each editor to that one concrete class even though all they need is the product. I want these editors to read and write the product through the model directly, with no cast to the concrete customization type. What the cashier sees must not change: the price box, the remarks, and the way edited price and remarks are stored on the product.

In the open-item configuration view model, the constructor, the price setter and the remarks setter each reach the product by writing `((OpenItemCustomization)Model).Product as Product`. The constructor's parameter is a `BillGridCustomizationBase`, but the code always casts it to `OpenItemCustomization` before touching `Product`. So the view model throws an invalid-cast error for any other customization type, even though `Product` is the only member it uses. The same pattern shows up with `LineItemEditCustomization` and `DiscountVolumeCustomization` in the sibling view models. My understanding is that `Product` is available on the model's declared type, probably through the shared customization base. If so, the cast adds nothing.

I plan to drop the cast and write `Model.Product as Product` wherever the old expression appears. I am not pulling the product into a single cached field. `Model` is the source of truth, and every setter writes straight back to it. The local `product` in the constructor already exists, and I rewrite it the same way. Behaviour on bad input stays as it is. A null `Model` still throws a null-reference error. A product that is not a `Product` still makes `uiPrice` null, and the remarks line still dereferences it. I change nothing there. I also need to check that the sibling view models are edited consistently, and that no other caller depends on the concrete cast.

A test should build the view model with a model whose product has `EditedPrice` 0 and check that the price text is empty. With a nonzero price, the text should be the rounded string. Setting a price above 0 should set `IsPriceEditApplied` and `EditedPrice` on that same product. Setting remarks should update `OpenItemRemarks`. It is also worth checking that a model typed only as the base class no longer fails on a cast.